Importing a project from the XML fails or produces wrong dimensions on machines whose Windows regional settings use a comma as the decimal separator. Values like floor offsets and type thicknesses should be read the same way whatever the user's locale, so imports behave consistently everywhere.

In this file the floor creation code reads the startOffSet attribute and the per-type thickness values with a plain Double.Parse. That uses the current thread culture. On a German or French system, "150.5" either throws a FormatException or, because "." is taken as a group separator, comes back as 1505. That value then goes through Utility.mmToFeet into FLOOR_HEIGHTABOVELEVEL_PARAM or directly into dictfName_thickness. The XML is a data format and probably always uses "." as the decimal separator, so parsing should be pinned to CultureInfo.InvariantCulture. Changing the thread culture globally would be the wrong fix, because it would also affect Revit's own UI formatting.

The same bare Parse calls appear in the wall, slope floor, beam and wall type code, so every numeric attribute parse there needs the same treatment. Each file needs the System.Globalization import. A test should set the current culture to de-DE and check that "150.5" parses to 150.5 and that integer values still parse unchanged.